The forced-stock preview in the own-invoice screen only gets prepared for notes that are Emitida or Encerrada. Those are not the states the forced-stock operation itself accepts, so the button stays disabled for notes awaiting printing or already printed. It should be available for exactly those notes.

Right now the code sets bSituacao_Valida true only when the note's Situacao is Emitida or Encerrada. Preparar runs only if bSituacao_Valida is true and the note is not Somente_Consulta. In every other case obPrevia stays null and the button stays disabled. Nota_Fiscal_Propria_Forcar_Estoque probably accepts Aguardando_Impressao and Impressa, judging from how the other screens now gate on those values, so the preview and the operation disagree about which notes qualify. The cause is an outdated pair of enum members in this check.

I'll change the condition to Aguardando_Impressao or Impressa and keep the Somente_Consulta guard as it is. I'll also reword the comment so it says these are the states Forcar_Estoque accepts, which makes the link explicit. I still need to look at Forcar_Estoque to confirm that set. A test should check three things: a printed or awaiting-printing editable note gets a preview, any other status keeps obPrevia null, and a read-only note keeps obPrevia null in every status.